On the printed ABC team match labels, side A should be the second competitor of each pair in the pool's bout order, and side B the first. The pool sheet and the score entry should use that same side A. Otherwise scores entered for side A can be credited to the wrong team.

Right now CreateBouts walks the active competitors in two nested loops and makes Competitor1 the lower-indexed one. The label prints side A as bout.Competitor1. The pool sheet and the score entry also treat Competitor1 as side A, so the three agree with each other. They ignore the bout order, though, and the bout order is meant to name the pair's second competitor as side A. Changing only the label to print the pair's second competitor would split it from the score entry. So the bouts themselves should be built from BoutOrder.Bouts, with Competitor1 set to the pair's second competitor and Competitor2 to the first. The label then names the pair's competitors directly. Bouts that GetBout already finds are left alone, so their orientation does not change.

The doc comments on ABCTeamMatch and EditABCTeamMatchForm need to say this. Another test relies on Competitor1 being the lower seed. It should pick the lower-indexed competitor explicitly. The label test should pin down that for every pair in the bout order, the bout for those two competitors has the pair's second competitor as its Competitor1.